ClearBuffer reads the buffer's old length before taking the stream lock, and it raises the buffer-changed notification only after releasing that lock. A concurrent append can slip in between, so listeners may get an old length that doesn't match what was actually cleared. ClearBuffer should report consistent lengths, as StreamIn does.

Right now ClearBuffer reads this.buffer.Length outside the syncStreamIn lock. It then zeroes the buffer inside the lock and calls OnBufferChanged(oldLength) after leaving it. Another thread appending through StreamIn can grow the buffer after the length is read and before the lock is taken. That data gets cleared but isn't counted in the reported old length. The notification also fires outside the lock, so its ordering against other changes isn't fixed. I'll move both the length read and the OnBufferChanged call inside the lock, the way StreamIn handles its own notification.

Taking the lock a second time is fine, because Monitor locks are reentrant for the owning thread. A handler that calls back into ClearBuffer or StreamIn on the same thread won't deadlock. The cost is that handlers now run while the lock is held. A handler that blocks waiting on another thread that needs syncStreamIn could deadlock, and I'll probably need to check the existing subscribers for that. A test should append from one thread while another thread clears. It should then check that the old length in each notification equals what the buffer held at the moment of the clear.